The xUnit test methods in MenuTests, GameplayTests, ServicesTests and HelperTests all start with numbered prefixes, J1_ through J18_. These numbers add no meaning, clutter the test runner output, and force renumbering whenever a test is added or moved. Each test name should simply describe the behaviour it checks, with no ordinal prefix.

Right now every [Fact] in these test classes is named like J1_FirstLaunchShowsHints…, J7_TimerCountsDownFrom160Seconds… and so on. The rest of each name already reads as a full sentence about the behaviour, so the J-number carries nothing except an ordering. xUnit does not run tests in name order, and the numbers split across files (MenuTests has J1–J4, GameplayTests J5–J10, ServicesTests J11–J13, HelperTests J14–J18). That makes them a maintenance burden and nothing more. I will strip the prefix and leave the descriptive part exactly as it is. The other choice would be to rename the tests to new wording, but that would make them harder to match against the existing names for no benefit.

Only the method names change. The bodies, the Play.Launch seeds and the assertions stay untouched, so behaviour and coverage are identical. I still need to check whether anything outside these classes refers to the old names, such as a CI filter, a trait list or documentation that mentions J-numbers, and update it if so. There is no new behaviour for a test to pin down. The check is that the suite still finds and passes all eighteen facts under their new names, and that no two names now collide inside a class.